Error codes in the DorlaRex library are string literals such as "api-00", "pdf-03" and "cms-04", repeated wherever a DorlaRexException is thrown. Callers who branch on the code have no single place to look them up and have to copy the raw strings. One typo in any throw site would quietly split a category. Every throw site in the API client, the PDF classes and the CMS code should use one shared, named set of codes. The code values and messages callers see today must not change, so existing code that matches on the strings keeps working.

In the API client, every failure to reach the MideVia server is wrapped in a DorlaRexException with the literal "api-00". That covers signature, PDF and certificate verification, OCSP-related calls, the signed-attributes builder and the raw stream fetch. Most of these catch IOException. The block around line 854 catches any Exception after rethrowing DorlaRexException unchanged, and the stream fetch near line 1902 catches plain Exception. Messages are "I/O Error connecting to MideVia Server", except the stream fetch, which says "Could not connect to MideVia server". The other modules do the same thing with "pdf-00" through "pdf-08" and "cms-00" through "cms-05".

The problem is not wrong behaviour but duplication. The same code string appears in many places across several files. Nothing stops a typo or an inconsistent reuse, and users have no documented list of codes. One PDF catch block even has a comment saying every failure there becomes pdf-03, so the meaning of each code matters to people reading the code.

I'll add public constants on DorlaRexException itself and refer to them at each throw site. For this file the constant is EC_API_CONNECTION_ERROR. For the others I'll add EC_PDF_IO_ERROR, EC_PDF_ERR_WRITE_TO_OUT, EC_PDF_NULL, EC_PDF_SIGNATURE_FIELD_NOT_FOUND, EC_PDF_ERR_ADD_SIGFIELD, EC_PDF_ERR_ADD_ANNOT and a group of EC_CMS_* names. Putting them on the exception class keeps them next to the type callers already catch. A separate enum would change the constructor signature and the string that getErrorCode-style accessors return, and that would break callers. Constants that hold exactly the old strings keep the public contract the same. I'll keep them as const strings so they can also be used in switch statements.

The constant names describe how the code is used, not just the number. For example, "pdf-03" is used for general I/O errors, conversion errors, page-size lookups and field removal, so it becomes EC_PDF_IO_ERROR. I won't split those cases into new codes now, because that would change what callers observe. I also won't touch the messages, including the two different connection messages. Only the code argument changes.

Some edge cases need care. Certain code strings are compared rather than thrown, such as verificationError.getErrorCode().Equals("vs-16") in the CMS code. Those are verification-service codes, not library codes, and I'll leave them alone unless a constant for them is clearly wanted. Where a code comes from the server, as in DorlaRexException(statusCode, statusMessage, null), it stays dynamic. I still need to check every remaining file that throws DorlaRexException so no literal is left behind, and confirm that each constant's value matches the literal it replaces exactly, character for character.

Tests should pin down the value of each constant against its historical string, for example that EC_API_CONNECTION_ERROR is "api-00" and EC_PDF_IO_ERROR is "pdf-03". They should also check that an induced connection failure in the API client still surfaces with code "api-00" and the original message, so the refactor stays invisible to callers.